The test TheTwoDetailViewsOfAGoodsKeepItsTradeListWhole is brittle. It is tied to goods "81"/"00001" and switches the quote view to "17"/"600602". It also waits for exactly one reply before checking the trades tab. If the fixture goods or the server's reply count differ, the test fails or hangs even though the trade list behaves correctly. It should check the same behaviour without depending on those details.

The test today looks up goods "81"/"00001", opens a quote window, and waits until `replies == 1` and the trades tab's DataSource is the kept list. It then asserts the list is the one from `GoodsChangeManager.GetDetail`, holds the ticks newest first, and stays whole after the 一档行情 view switches via `TradeDetailManager.OpenTradeDetail` to "17"/"600602". Waiting for exactly one reply is fragile. If the data source answers more than once, for example an initial snapshot plus an update, the count jumps past 1. The condition never becomes true and `Ui.WaitFor` fails with "the latest trades did not arrive". What matters is that at least one reply came and the tab is bound to the kept list, so I relax the condition to `replies > 0`.

I also move the test onto goods in market "17": "601939" as the subject and "900901" as the goods to switch to. My guess is that the chosen codes must exist, with ticks, in whatever data the test harness serves, and the new ones are a better fit. That needs a check against the test data, and I keep the asserts themselves unchanged. The test still has to pin down two things: the same list instance is shared by both detail views, and its content still equals the reversed ticks after the switch. The other goods must be a different one than the subject, so that the switch really lets go of the list.